In Chunk.GetEntitiesOfTypeWithinAAAB, the method works out a minimum and maximum index from the box's Y range, clamps both to the entity list, and then never uses either value. This dead code makes the lookup harder to read and wastes work on each call. Please clean it up without changing which entities the method returns.

Right now the method computes chunkMinIndex and chunkMaxIndex as the floor of (aabb.MinY - 2) / 16 and (aabb.MaxY + 2) / 16. It then clamps each one between 0 and Entities.Count - 1. After that, the loop runs j from 0 to Entities.Count anyway, so neither value is ever read. The clamping is also confused. It treats a vertical section number as if it were a position in the flat Entities list, and when the list is empty the clamp can produce -1. It looks like the start of a plan to split entities into vertical slices that was never finished.

I could make the loop actually use these bounds, but Entities is one flat list and not split by height, so indexing it by Y slice would skip entities. The only correct fix is to delete the calculation and leave the full scan alone. The rest of the loop body stays as it is. A test should check that entities at different heights inside the box are still all returned. It should also check that an empty chunk returns nothing without error.